Saving the DLAM profiles can wipe the profile file. If serialization fails partway, the file is already emptied and the error is silently swallowed, so profiles are lost with no warning. A failed save should leave the file intact and report the error. Adding or removing profiles should also go through the collection's normal checks and notifications.

Right now `Save` opens `ProfilePath` with `FileMode.Create`, which truncates the file before the `SoapFormatter` has written anything. The empty `catch` then hides any exception. If serialization throws, the caller believes the save worked and the file is left empty or partial. I'll serialize into a `MemoryStream` before the `FileStream` is opened, so a failed serialization never touches the file. Only then do I copy the buffer out with `WriteTo`. The `catch` rethrows, and `finally` still closes the stream. A disk error during the write can still leave a partial file, but that is a narrower case. A test should make serialization fail and check that the old file contents survive and that the exception reaches the caller.

`Add` and `Remove` go through `InnerList`, which skips the `CollectionBase` hooks. I'll switch them to `List` so that any `OnInsert`/`OnRemove`/`OnValidate` overrides run. I still need to check which of those hooks this class or its callers actually rely on.